Edit dialogs across the SPA report their outcome and busy state with inconsistent names: Confirmed, Accepted, OpOk, Canceled, Cancelled, OpCancel, Save, Saving. Each dialog should report a save, a cancel and a busy operation the same way, so callers and the busy indicator behave uniformly.

Today the clocking causal dialog runs its save under RequestedOperationType.Save. On success it closes with DialogClosedResult.Confirmed. Cancelling closes with DialogClosedResult.Canceled, whether directly when Validator.Context.IsModified() is false or after ShowConfirmUnsavedChanges. Sibling dialogs use Accepted, OpOk, Cancelled, OpCancel, or Saving for the same situations. That spread of names is the problem: a parent checking for a save cannot rely on one value.

The shared vocabulary I am settling on is Processing for the guarded save, Saved for a successful close and Cancel for every cancel path. The same substitution goes into the access week model, totalizer definition, meal reservation, payment batch and expense causal dialogs. Any callers that compare results against the old names also need a look. The control flow stays as it is: an error from RunWaitAndCatchAsync still returns early and keeps the dialog open. A test should pin down that a successful save reports Saved and that both cancel paths report Cancel.